Several test classes repeat the same sequence for a scene test: start the app, log in, answer the analytics popup, wait for a button in the character list, hover it, click it, confirm the character selection, then wait for the character's behaviour to appear. Each class keeps its own copy with small differences in waits and timeouts, so a change to the launch flow has to be made in several places and the copies drift apart. The component tests for Uncle Rabbit should launch their scene the same way the other character tests do, through one shared launch path.

In this test class, `Rabbit<T>(Action login)` runs the login callback, clicks the analytics "Yes", waits for "Character Button(Clone)#1", hovers it, clicks it, confirms SelectCharacter, waits up to 15 seconds for the component, runs the engine for one second and returns the component. A parameterless overload passes `Start(); LogIn();` as the login step. The profiling test passes its own login step instead: it clicks the login button and checks the spinning icon. The class also has a private `Until` wrapper around `Engine.RunUntil`. The preset tests and the settings tests keep their own versions of this sequence, so the same logic exists in three places.

The shared test base class is gaining helpers. `StartWith(make, answer)` logs in, optionally creates server items and restarts, then answers analytics. `Select(button)` hovers, clicks and confirms a character. `Pick<T>(button)` selects a character, waits for `T` and settles for 1.5 seconds. With these, the parameterless `Rabbit<T>()` becomes `StartWith()` followed by `Pick<T>("Character Button(Clone)#1")`. The callback overload only existed for the profiling test. That test can now run its own login and icon assertions inline, and then call `Pick<Profiling>` directly. I considered keeping a login callback on the base helper, but `StartWith` always calls `LogIn()`, and splitting the steps reads more plainly. One open question: the profiling path never clicks the analytics popup. The old callback path clicked it inside `Rabbit`, so I need to check whether that popup appears after a button-based login. If it does, the test has to answer it before `Pick`.

Dropping the local `Until` while the profiling test still calls it means a shared `Until` must exist. It probably belongs in the base class next to the other helpers, and I need to confirm that. The `MireVio.Blocks` import was only needed by the removed code, so it goes. The settle time grows from 1 to 1.5 seconds. That should be harmless, but it is a small behaviour change.

Verification is simply that the existing component tests still pass: the Rabbit scene's `Profiling` and other components are found through the shared path, and the login-icon rotation assertions still hold before the pick.